The speed-trap window's menus don't work properly. Select All and Deselect All do nothing useful. Choosing a class under View doesn't narrow the chart to that class's cars. Hide In/Out Laps isn't reflected in the menu tick when settings are reloaded. Save Worksheet doesn't store the window's state. Users expect these menus to act on the chart and to persist like the other panels.

Today Plotta loops over TracciaSelezionataNum, so the chart shows every selected car even when the car grid lists only one class. The View class items, Select All, Deselect All, Hide SC, Hide In/Out Laps and the hide-cars-list toggle need handlers. The class handlers can share one SetClass that sets ClassView, relabels the drop-down, checks the item, saves and refills the list via Update. The select-all handlers reuse dataGridView1_CellContentClick per row, so the selection list and the saved Selected value update exactly as a manual tick would. I'd rather do that than write the list directly. Plotting should walk the grid rows and use only ticked ones, so a car selected but outside the current class is left out of the chart but stays selected.

When settings load, the HidePitStops check state must follow HideOutLaps. The main form's save loop also needs a SpeedForm branch calling SalvaPannello(true). The test should tick all, so car 7 joins car 12 and gives two series. Then switch to GT PRO and expect only car 12 listed and plotted. With in/out laps hidden, lap 5 should drop out. After Save Worksheet, the panel's config.ini section should hold Selected=12,7, ClassView=2 and HideOutLaps=True. The existing reload test should assert that HidePitStops comes back checked.